The simulated drag helper in Player merges the last movement with the release. The final step to the target sets the touch to Ended, sends MouseUp, and fires OnDrag, OnEndDrag and OnPointerUp, all in one go. So no Moved or MouseDrag is ever reported at the destination. Code that reacts to movement at the drop point, or that expects release to come after it, sees a cut-short drag. Drags should reach the target as a normal move and then release there as a separate step.

Right now the drag loop runs i from 0 to steps, six intervals from start to end. Iteration 0 is the press: Began, MouseDown, OnPointerDown and OnBeginDrag. Every later iteration calls OnDrag. The i == steps iteration is where the pointer arrives at end, but it sets TouchPhase.Ended and sends EventType.MouseUp, then follows OnDrag directly with OnEndDrag and OnPointerUp. Through Input.SetTouch and Host.SendGuiEvent, the endpoint is only ever seen as a release, never as a move.

I'll run one extra iteration instead. I clamp the interpolation with Math.Min(i, steps), so steps 1 through steps all count as moves (Moved, MouseDrag, OnDrag) and the last of them lands exactly on end. Iteration steps + 1 then does only the release at the same point: Ended, MouseUp, OnEndDrag, OnPointerUp, with no OnDrag. Its data.delta comes out zero because the position doesn't change.

I could instead split the handlers inside the old last iteration. That would still send Ended and MouseUp in place of a move at the endpoint, so the touch and GUI event streams would stay wrong.

Math.Min needs System to be imported in this file, which I should confirm. A test should check the exact sequence: steps moves, with the last one at end, followed by a single release at end with zero delta. It should also check that OnDrag is not called during the release.